PSD files saved by some other applications do not open correctly in our reader. Examples are files with a negative layer count, layers whose channels are stored uncompressed, and layers that have no transparency channel. Such files should load with the right layers, the right pixel data, and full opacity where there is no alpha channel.

In the layer loop, each channel's compression value is read, and SizesRead then always treats the data as RLE. It reads LayerH two-byte row lengths before the data, so a raw channel (compression 0) is misparsed. SizesRead needs the compression value. For raw data it takes LayerW as each row's length, skips the row-length bounds check, and then converts each row with RLECreate2. That way the rest of the pipeline, which expects RLE rows, stays untouched. That seems simpler than adding a second decoding path. Separately, the layer count is read unsigned elsewhere. A negative count, which means the merged image has alpha, then becomes a huge number, so I take its absolute value.

In the pixel getter, the bt buffer starts at zero. A layer with no channel of ID -1 therefore comes out fully transparent. Before the channels are copied in, I set every fourth byte, starting at index 3, to 255 when no such channel exists. A test should build a PSD with a negative count and raw channels, containing one layer without alpha and one layer with alpha. It should then check names, bounds, the alpha forced to 255, and the untouched data of the layer that has alpha.